The debug options screen can throw when it opens. The saved page index may point past the current page list if pages were removed since it was saved, and the list can also be empty when no page prefab is set. The screen should fall back to the first page, or do nothing when there are no pages, instead of failing.

Today SetButtonVis indexes `_pages[_pageIndex]` directly. `_pageIndex` is persisted, so after pages are removed it can be out of range. The comment on it already admits that Start and SetButtonVis use it unchecked. AddPage also skips building any page when `_pagePrefab` is null, which leaves `_pages` short or empty. Either case probably ends in an out-of-range exception when the visibility pass runs.

I'll guard at the top of SetButtonVis. If the index is below zero or at or past `_pages.Count`, reset it to 0, which also writes the corrected value back through the property. Then return early if there are no pages at all. I put the check in SetButtonVis rather than fixing it at each caller because that is where the lookup happens. Start still needs a look to confirm it doesn't index `_pages` itself before calling in. Both comments need updating to match. A test should cover a stale index that falls back to page 0, an empty page list that returns without error, and a valid index that is left unchanged.